The window recipes cover only some of the guild window's buttons. The salary, shop and daily-task windows have no recipe, so they cannot be opened in a prepared world. The task window needs its day's activity count for the guild's daily task.

Right now the loop in Add_we registers a recipe for WndGuild, WndGuildActivation, WndGuildBonfire, WndGuildBuilding, WndGuildGiftCheck and WndGuildSendGift. Each recipe joins a guild and then shows the window. The salary and shop windows probably need only guild membership, so the simplest fix is to add WndGuildSalary and WndGuildShop to that array. Giving them separate recipes would only repeat the same lambda.

WndGuildTask is different. It probably reads the day's activity counts when it opens. Joining a guild is not enough for it, so it gets its own recipe. That recipe joins the guild and builds an ActivityCnt with activity_id 41, the guild's daily task. It puts that entry into MsgResponseActivityCnt's activity_cnt_list, replies with the message, and then shows the window. The reply has to come before Show so the counts are already there.

I still need to check that both message types and the activity_cnt_list field exist under those names. A test should open all three windows and confirm they open without errors. For the task window it should also confirm that the count for activity 41 is what the window shows.